Updating a release through the release repository fails or behaves unreliably when the caller passes a detached release, for example one loaded in an earlier unit of work. Its scalar fields and its version list should both be persisted, through both the synchronous and asynchronous update paths.

Right now both overrides first load the stored release with its Versions included, then hand the incoming object to the base UpdateAsync, and then reconcile Versions. The synchronous Update calls UpdateAsync without awaiting it, so that work is fire-and-forget inside a sync method. Worse, in both paths the base update probably tries to attach newRelease while dbRelease, with the same Id, is already tracked by the context. That likely raises a duplicate-tracking error, or leaves two competing instances for the same row.

Since dbRelease is already tracked, I will copy newRelease's primitive values onto it instead of going through the base update. Then reuse the existing navigation reconciliation. That also removes the unawaited call. I still need to check that the copy leaves Id and the tenant and organization unit fields correct. A null dbRelease, when the Id does not exist, would still fail in the navigation step. Tests should update a release loaded in a separate unit of work, both sync and async. They should check that a scalar change sticks and that versions are added and removed as expected.